The section window's code for reading a saved settings file does not compile. The axis-title and title font colours are stored in the wrong form for the variables that hold them. The per-label font style assignment clashes with the framework's FontStyle name. Loading saved section settings should build and restore these colours and label styles correctly.

The reader goes through the file with LineInput(1) and parses each colour with oColorConverter.ConvertFromString, then casts it with DirectCast to Color. For AxesTFontColor1 and TitleFontColor1, the rest of the project seems to keep these values as OLE colour integers. Code elsewhere turns such values back with ColorTranslator.FromOle, as in myFontColor = ColorTranslator.FromOle(Module1.FontColor1). So assigning a Color straight into them is a type mismatch. I plan to keep the existing text parsing and wrap it in ColorTranslator.ToOle. That way the stored value matches what the readers expect, and I don't have to change how the whole program holds these two fields. ToOle discards alpha, so a named colour such as Transparent probably won't come back as transparent. That needs a check. FontColorStyle(Q) stays a Color, because nothing here suggests it is an OLE value.

Inside the label loop, the array named FontStyle(Q) collides with System.Drawing.FontStyle. That enum is still used elsewhere in the class, for example FontStyle.Bold in New Font(...). I am renaming the array to LabelFontStyle. I still need to look for other places that read or write the old array and move them to the new name. A test should load a saved settings file and check two things. First, the axis-title and title colours survive a FromOle round trip. Second, each label's style value ends up in LabelFontStyle(Q).